Two readability problems in the moving-part code. The position-clamping helper in MovingPartInSpace takes its axis under a parameter named like a position, which is confusing. MovingPart also computes an angle difference that is never used. The wanted outcome is clearer, leaner code with no change in behaviour.

In MovingPartInSpace, FixPosition copies currentPos into temp and then switches on an Axis parameter to clamp one component between minPos and maxPos. That parameter is named pos, and it sits right beside currentPos, minPos and maxPos, so it reads like another vector. Renaming it to axis matches its type and its role in the switch. The rename only reaches inside the method, and arguments are passed by position, so callers need no change. If any caller uses a named argument, though, it would still need a look.

In MovingPart, the rotation method computes deger with Mathf.DeltaAngle(maxAngle, minAngle) and never reads it. DeltaAngle has no side effects, so dropping the line keeps the angleMin/angleMax and precise logic intact. Nothing new needs testing. Existing clamping and rotation tests should pass unchanged.